Swiping a paged scroller past its first or last page snaps back, but the current page isn't updated and no page-changed callback fires. Short backward swipes pick the wrong page. A vetoed page change still moves the scroll value. SetCurrentPage divides by zero when the content exactly fills the visible area. These should behave consistently and be covered by tests.

Today, when a swipe overshoots past lastPageX, the scroller snaps back to the last page but leaves mCurPageIndex unchanged, and ScrollOutOfMaxUpdate never calls OnPageChangedCB. The below-zero case behaves the same way. The previous-page branch compares against (mCurPageIndex - 1) * 640, which is probably the wrong threshold for judging how far back the user dragged. I plan to use (mCurPageIndex - 2) * 640 + 300, to mirror the 300 margin used for going forward. After CheckIfChangePageValid runs, I also want newScrollPercent reset to percent, so that a veto leaves Value where it was. SetCurrentPage gets the same zero guard that the comment attributes to ContentLengthVisibleAreaLengthChange, instead of dividing by contentLength - visibleAreaLength when that difference is zero.

In the tests, the drag sequence changes so it actually overshoots both ends. The expected page list gains the callbacks from the max-side and min-side snap-backs. The vetoed drag must leave Value at 1. Setting VisibleAreaLength to 2560 and then calling SetCurrentPage(1) must keep Value at 0 rather than produce a NaN.